In the simple profile height measurement, dragging an already placed Max/Min line to a different spot on the profile gives wrong results. The line does not end up where it was dropped, so the next measurement uses the wrong range of samples. A dragged line should behave exactly like a freshly placed one. If I place a line, drag it to another sample and then place the second line, the height and segment should be measured from where I dropped the first line.

The figure editor's mouse handling takes the chart's X value in the axis unit (`e.XValue`, `e.XUnit`) and converts it with `Calibration.Convert` before writing it to `Figure.X`. Its target unit is `CalibrationUnit.Pixel`, and the comment says the figure stores pixel units. The builder that places the line in the first place probably stores X in `Define.DefaultXUnit`, the default unit of the section data. After a drag, `Figure.X` is therefore in a different unit from the one the measurement reads. The line jumps to the wrong place, and the Max/Min range is computed from the wrong samples. I still need to check the builder to confirm which unit it uses.

The fix is to convert to `Define.DefaultXUnit` in the editor, so the editor and the builder agree. I could instead make the builder store pixels, but that would touch every placement path and whatever reads `Figure.X`. The editor is the odd one out, so that is where the change belongs. I'll update the comment there so it names the real storage unit. The existing bounds check on `DisplayChartBounds` and the `BeginUpdateChart` block stay as they are.

For the test, I'll add a helper on the chart rig that builds a left-button `SimpleProfileChartMouseEventArgs` at a given X in nm on the zero height. The chart axis is in µm and Y is in nm, so it divides by 1000. The test uses a MaxMin measure over a profile whose samples 1 to 4 are 4000, 1000, 3000 and 200. It places the first line near sample 5, then drives the single editor through mouse down, move and up to sample 1, and finally clicks near sample 4. It should then assert a height of 3800 and a `MeasurementSegment.X` of 2500. With the pixel conversion, the dragged line would not land on sample 1, and these values would come out differently.